The quaternion multiplication operator in Quaternionf stores its result in locals named x, y, z and w, but x holds the real part and y, z, w hold the vector part. A doc comment is needed just to explain the mismatch. The names should say which component each value is, so the code can be read and checked against the Hamilton product without a warning note.

Today operator * computes the real part, q0.w*q1.w minus the dot product of the vector parts, into a local called x. It computes the three vector components into y, z and w, then calls new Quaternionf(y, z, w, x). Judging by that call, the four-float constructor takes the vector components first and the real part last. The arithmetic is right, but the names are shifted by one from what they hold, and the summary comment exists only to say so. That is a trap: anyone who edits this later, or compares it with the w/x/y/z names used elsewhere, can easily pass the wrong value.

I will rename the locals to qw, qx, qy and qz to match their meaning, pass them as (qx, qy, qz, qw), and drop the comment, which is no longer needed. I am not changing the formula or the order of the constructor arguments, so the behaviour stays exactly the same. I prefix the names with q so they don't look like the fields v and w of the operands. This fits the other renames being made in the project, where names now match what they hold. A test should pin down a few products: i*j equals k, j*i equals -k, and identity times q equals q, along with one general product compared against the Hamilton product worked out by hand.